Several test classes each build the boot scene's InitManagers object by hand, repeating the same seven lines with the same three prefab paths. Consolidate this so every test sets up the managers identically, and a change to that setup needs making in only one place.

ServiceTests, DevToolTests and BootTests each create a GameObject named "InitManagers". Each one deactivates it, adds the InitManagers component, assigns GameMngr, AchievementManager and AnimationCurves from Resources.Load, and then activates it. BootTests already keeps this in a private static helper, but the other two inline it. All three derive from GameTest, which already holds shared helpers such as Run. So the clean fix is to promote BootTests' helper into GameTest as a protected static method and call it from all three.

The order has to be kept. The object must stay inactive until the three fields are set, or Awake probably runs with null prefabs. The method name matches the component type, as it did in BootTests, so GameTest's body must still resolve InitManagers as the type. That needs a look when compiling. I also have to delete the private copy in BootTests so it does not hide the base method. The existing tests stay as the check: the boot test that creates the managers once, and the ServiceTests and DevToolTests runs, should pass unchanged.